Read timeouts on the network connection are not treated as timeouts. They surface as generic errors rather than taking the timeout path that logs and retries or returns a timeout result. Separately, a frame with zero data length can leave a stale length value behind. Both paths should behave correctly.

Both catch blocks check only `exp is TimeoutException`. That fits a serial port, but a network stream reports a read timeout differently: it probably wraps a `SocketException` whose `SocketErrorCode` is `SocketError.TimedOut`, usually inside an IOException. Such timeouts slip past the check and are handled as general failures. The first catch should instead print "Timeout Occured!!" and sleep 100 ms, and the receive one should return `Eval.TIMEOUT`. I will widen both conditions to also accept an inner SocketException with TimedOut. I use a null-safe cast on `InnerException` so an exception without an inner one, or with some other inner type, still falls through to the existing handling. I am not catching every IOException, because that would hide real disconnects behind the timeout path.

In the receive state machine, when `c_len == 0` it goes straight to `RecvState.ETX`, but `rlen` keeps whatever it held before. It could be a leftover count from an earlier frame, so I reset it to zero. Tests should check that a network read timeout returns `Eval.TIMEOUT`, that non-timeout socket errors do not, and that an empty-data frame reports a zero length.